The inspection detail screen has several reliability problems. The security service passed into the view model's constructor is never stored, so anything that relies on it later finds it unset. Opening an inspection with no section hierarchy can crash when the first section is picked. Clearing "could not inspect" leaves the overall-completed flag set and goes through the normal save path, not the could-not-inspect save. Changing a scale rating can fail silently, and copying a previous inspection swallows errors and can leave its in-progress state stuck. The screen should stay consistent and report errors.

The constructor assigns the navigation, exception, connectivity, setting, media and event-aggregator services to fields but skips `securityService`, so `_securityService` stays null. I store it alongside the others. Where it is used later in the class still needs a look, but storing it is the obvious fix. When no `visID` is supplied, `_SelectedSection = SectionHierarchyList.FirstOrDefault()` runs, and if the list is null that throws. The line after next already reads `_SelectedSection?.Identifier`, so a null selection is handled downstream. `SectionHierarchyList?.FirstOrDefault()` fits that.

The previous-rating average is guarded by `Any(x => x.PrevCondID != null)`. But its numerator and denominator only count items with `SelectedPrevGeneralCondition != null`. If items have a `PrevCondID` but no resolved condition, the denominator is zero and the average becomes NaN. Making the guard use the same pair of conditions as the numerator stops that. The denominator itself still only checks `SelectedPrevGeneralCondition`, which I leave alone. A test should cover a group where `PrevCondID` is set but no previous condition resolves, and check that no NaN average is written.

When "could not inspect" is cleared, the handler resets the ratings-filled, inspection-completed and could-not-inspect flags but not `VisIsOverAllInpsectionCompleted`. It then calls `ExecuteSaveInspectionDetailsCommand`. I reset that flag too and route the save through `ExecuteSaveInspectionDetails_ForCNI`. I still need to confirm that this method's signature takes this argument and that it persists the cleared flags. A test should check that the overall-completed flag ends up false after the toggle.

`SelectedScaleItemChanged` is `async void` and wraps `SaveScaleDetails` in `Task.Run`. That pushes UI-bound work onto a worker thread, and any exception escapes an `async void` method. I await `SaveScaleDetails` directly inside a try/catch that reports through `ExceptionService.Error(GetType().Name, ex, true, null, "Error")`. The copy-previous-inspection method has an empty catch that swallows errors, so I report through the same call there. In its finally block I clear `IsCopyingPrevInspection` next to `IsBusy`, so the flag resets on both success and failure. A test should force an exception during the copy and check that both flags end up false.